Opening the detail view of an event can crash the report page when the occurrence counter stored for an event or any overview entry is larger than a signed 32-bit integer can hold. The whole page fails instead of showing the event's histogram and time-flag pictures. The page should open normally in that case and show such an out-of-range counter as zero. Every counter that fits should still appear unchanged and uncapped. The DIWA3, VIAB and DIWA5 event pages all need the same behaviour.

In this page, column 7 of `AllEventsArray` and `EventsArray` holds the occurrence counter. It is copied into `AllEvents[i].OccurenceCounter` for every overview entry, and into `TimeFlagRel` and `TimeFlagAbs` for the selected `EventNr`, each time through `Convert.ToInt32`. The element type is probably unsigned, since the matching DIWA5 code compares against a `2147483647u` literal. `Convert.ToInt32` throws an `OverflowException` for any value above `Int32.MaxValue`, and nothing catches it here. So one oversized counter, perhaps a marker value in the stored data, takes down the whole render.

I plan to test the value before converting it. If it is below `Int32.MaxValue`, it converts as it does now. Otherwise the counter becomes 0. The comment says the raw count goes through uncapped, unlike the "> 250" text in the tables, and every value below `Int32.MaxValue` still does. The code offers two other options. An unchecked `(int)` cast avoids the exception but turns large values into negative counts, which the pictures would draw wrongly. Clamping to `Int32.MaxValue` would show a huge number for what is probably not a real count. Zero is the plainer result. Because the comparison is strict, a value of exactly `Int32.MaxValue` also becomes 0, and I accept that. The VIAB and DIWA5 pages copy the same column the same way, so they get the identical guard. That keeps the three reports consistent.

A test should pin down three things. A counter below the limit passes through unchanged in the overview entries and in both time-flag objects. A counter at or above `Int32.MaxValue` produces 0 without an exception. Highlighting by event code and the T1–T4 and date fields are not affected. It is also worth checking in the picture code how a counter of 0 is drawn.